On a Melnonex device, the email tab of the network dialog shows the test mail interval in minutes, but clicking Apply probably writes that number back to the device without regard to the unit. An hourly test mail should stay hourly after Apply, even when the user changes nothing.

Loading the email tab for a Melnonex device shows SmtpTestEmailInterval as 60, so the tab works in minutes. The comment I mean to keep with the test says the device stores seconds. The likely cause is that the apply path hands the tab's minute value to the device unconverted, or converts it twice. Either way the hour would drift to another length. I still need to check where the email settings service converts between the two units. The fix belongs at that single conversion point, not in the view model, so the tab and the device never disagree.

The test should connect a Melnonex device and open NetworkModalViewModel. It selects tab index 4 and runs OnTabChanged. It asserts that the interval reads 60, runs ApplyCommand, and asserts that _settings.GetEmailSettings(device) still reports 60. That pins down the round trip: unchanged settings must survive Apply as the same hour. I probably also want to check how other manufacturers store this interval.